The rally-time dialog offers four wait buttons labelled 5, 10, 15 and 30 minutes, but the wait each button hands on to the rally setup has nothing to do with its label. The 5-minute button passes 9675, the 10-minute one 5086, and the others are just as arbitrary. The 30-minute button even passes less than the 5-minute one. Players who choose a wait get some other length. Each button should start a rally whose wait, in seconds, matches the minutes on its label, including the shorter fast lengths shown for AI targets and level-6 resources.

Each of OnClick_Button_5M, _10M, _15M and _30M plays the click sound and opens the organization dialog. In its callback it calls SetUI_Rally with a new AttackOrganizationData_Rally and a literal long: 9675L, 5086L, 8495L and 4833L. These numbers are neither minutes nor multiples of 60, and they don't rise with the button's size. Whatever reads that third argument gets a wait unrelated to the button the player pressed. The handlers' summary comment already says the four differ only in that long.

The labels themselves don't show fixed minutes. The dialog's Open probably fills them from Datas.ConstInfo, choosing a fast set (RallyFast1, RallyFast5, RallyFast10, RallyFast15) or a normal set (RallyNormal5, RallyNormal10, RallyNormal15, RallyNormal30) by whether the target is an AI or a level-6 resource. I still need to check Open to confirm both the constants and the condition. So hardcoding 300, 600, 900 and 1800 would be wrong for fast targets. It would also drift whenever the constants change.

I'll add one small helper that takes the fast and normal minute values for a slot. It returns 60L times whichever one the label uses, based on the same test Open uses: targetinfo is non-null and IsAI, or isLv6Resource. In C# && binds tighter than ||, so isLv6Resource alone selects the fast value even when targetinfo is null. The null check only guards the IsAI read. That needs to match Open's grouping exactly, or a label and its wait could disagree. The other choice is to store the four computed waits in fields during Open and read them on click. That adds state which could go stale if targetinfo or isLv6Resource changes after Open. Reading the same constants at click time keeps a single source for the numbers.

Each handler computes waitSec at its start and passes it to SetUI_Rally in place of the literal. Computing it before the callback means the lambda captures a value taken while targetinfo is still in its current state. The slot pairing follows the labels: the 5M button pairs RallyFast1 with RallyNormal5, 10M pairs RallyFast5 with RallyNormal10, 15M pairs RallyFast10 with RallyNormal15, and 30M pairs RallyFast15 with RallyNormal30. Multiplying by 60L widens the int minutes to long before the product, so large constant values can't overflow int. The summary comment gets updated so it no longer calls the value just "the long".

Some things still need a look. SetUI_Rally and whatever consumes its argument must really expect seconds, not milliseconds or ticks. The ConstInfo names above must exist with these exact spellings. If Open currently builds its labels from different constants or a different condition, it should be aligned with the helper. The close call at the end of each handler and the truncation of the trade port position to short are left as they are.

A test should open the dialog in three states: an ordinary target, an AI target, and a level-6 resource with targetinfo null. For each button it should assert that the value reaching SetUI_Rally equals 60 times the minutes on that button's label. In the first state that is the normal constant, in the other two the fast one. It should also check that the four values increase from 5M to 30M in every state, and that the null targetinfo case doesn't throw.